Two time helpers give wrong text. The "X月Y日" date comes out broken on devices whose short date is not month/day/year, such as "yyyy-M-d". The minutes:seconds split shows far too little, so 90 seconds does not read "1:30". Both should be correct on any device.

showTimeDate formats the date with the "d" pattern, which follows the current culture, and then splits on '/'. On a year-first culture with dashes there is no slash, so split[1] probably throws. On a day-first culture month and day swap silently. Guessing from the culture's pattern would be fragile. I will format with an explicit "M/d" under InvariantCulture, so the split always gives month then day, with no leading zeros.

In the split-time routine, which is probably ShowSplitTime, the value is divided by 60 into `seconds`, and then divided by 60 again for minutes. Input already in seconds gets scaled down twice. Treating `time` as seconds directly fixes this, and the later `% 60` stays as it is. Tests should pin ShowSplitTime(90) to "1:30". They should also check showTimeDate under a cloned invariant culture whose ShortDatePattern is "yyyy-M-d", expecting "7月5日" for a noon UTC instant, and then restore the current culture afterwards.